Character rigs can't yet come from glTF. A user with a .glb humanoid has no way to bring it in as a rig, and no way to get the poses they author back out as an animation on that same model. What's wanted: importing a GLB character gives a working humanoid rig whose bones map to the standard humanoid slots. Exporting that rig then writes the sampled poses as an animation in a GLB built from the rig's own model file, with keys on its bones. This matters because glTF is the common interchange format for these models.

Today this test class covers only the audio side of export, through ExportedAudioIsTheTimelineBetweenInAndOut. Those tests are pure functions over a Timebase and need no scene state. Nothing here exercises bringing a model in or writing poses out. The glTF path is new, so it needs tests that go through the real project: a rig imported via the import command's routine, then handed to the exporter for its format.

I don't want to check a binary .glb fixture into the repo. Instead I build one in memory with SharpGLTF's ModelRoot: an "Armature" node with a small chain of bones named exactly as Unity's HumanBodyBones names them (Hips, Spine, Chest, Neck, Head, and left and right legs and arms). Those names let the humanoid avatar builder map bones by name. A Chain helper keeps the hierarchy readable, with mirrored x offsets for the two sides. Each test gets its own temporary directory, and I delete it in Dispose.

These tests touch shared state: the scene's CurrentProject, its TimelinePlayback, and the static UndoHistory stacks. So the class goes into a "CurrentProject" xunit collection, which keeps it from running in parallel with other tests that use the same singleton. The Project helper finds or creates the component. Import and export read the timeline and its export limit, so the helper also wires a TimelinePlayback into the private _project and timelinePlayback fields through reflection, since a test has no scene to set them. It clears undo and redo so earlier tests leave nothing behind. After each test I remove the rig from ProjectData.Brilemexs, so the list is clean for the next test that uses the project.

The import test calls ImportRig with index 0, BrilemexModelType.Imported, the path, and false. It deliberately skips selecting the rig, because selection refreshes gizmos that a headless run doesn't have. It should pin down four things: the returned rig is the one stored at index 0, ResolveModelPath gives back the original path, the PoseVisualizer's Animator is human, and GetBoneTransform(LeftHand) resolves to the node named "LeftHand". That last check shows the mapping actually used the names and didn't just produce some avatar.

The export test picks the format from the rig's file name, the way the real export does. It asserts that this is the glTF 2 format, which proves the .glb extension is recognised. It then exports a single T-pose sample over the rig's model file into an output path inside a subdirectory that doesn't exist yet. The exporter probably has to create that folder, and the test will show it. Reading the result back with ModelRoot.Load, I expect exactly one animation, named "T-Pose".

The per-bone checks matter most. Hips should carry two channels, probably translation and rotation, since the root moves as well as turns. LeftLowerArm should have a rotation channel with exactly one linear key, one per sample. That ties the exported keys to the rig's actual nodes rather than to new ones the writer might add. The other production pieces named here (the format lookup, the exporter, CaptureTPose, and ImportRig's handling of GLB) still need a look as part of the same work.